GameData carries methods that the game itself probably never needs, notably SaveLevelResult and SetSkin. They appear to exist only so tests can prepare progress and skins, which keeps test-only code in the shipping game data layer. I want those helpers out of GameData. The reward, map, flow and shop tests should set up the progress state they need (stars per level, last unlocked level) in their own code. A few assertions that reach into internal details rather than visible behaviour should go too. The suite should still cover what players see.

Today SaveLevelResult writes "Stars"+level as the maximum of the new and stored stars. It raises "LastUnlockedLevel" to at least level+1 and then saves. Tests call it just to reach a state. Once it goes, each test has to write the keys it depends on. The star bar test used levels 1 and 2, which left LastUnlockedLevel at 3. So I set Stars1 and Stars2 directly and unlock up to level 3 through the test base's Level helper, which I believe sets the unlocked level; I still need to confirm that. The shop offer tests only care about the unlocked level, so SaveLevelResult(n, 3) becomes LastUnlockedLevel = n+1 each time. The map star count keeps a single case with two stars. I'm not keeping the max-merge logic in a shared test helper, because each test only needs plain values.

While I'm in these tests I'm also removing checks that are about internals rather than behaviour. One is the ShopCondition dropdown attribute check in the spline test. Another is the direct ShopHelper.DeserializeConfigFile error-code check, so the broken-catalogue theory only asserts that the shop stays closed. I'm also dropping the five-card sorting-order case and the -200 drag charm case. For the charm carousel, I'm comparing the card against the last child transform instead of comparing sibling indices. That checks the same thing, but a failure then names the object in last place rather than an index.

I'm adding one shop test. A tile whose product has no store price must not sell: no coins granted, no "purchase unpriced" message sent, and no LoadingCat menu left open. The SetSkin removal also needs a search for any other callers before I delete it.